The monthly-entitlements person control in the person edit form is hard to maintain because many of its fields have meaningless random names. This affects the neuropsychic bonus combo and amount box, the Law 490/2004 percentage and amount boxes, the special-education allowance, merit grade and seniority controls, and the error provider. Nobody can tell from reading the load, save or layout code which box is which. Every field reference in this control should carry a descriptive name that says what it holds. Behaviour, layout, tab order and the controls' runtime Name strings must stay exactly the same.

Right now this part of UCPersoanaDrepturiLunare loads and saves the neuropsychic bonus and the Law 490/2004 bonus, and lays out those controls and several neighbouring ones. Every field it touches has a name like T39wAOGfGg, gI7w8YERdj, w88wQ0b4an or NH4wtOV1Kp. I can only work out what each one is by reading the layout block and the row property it maps to. For example, T39wAOGfGg is the ComboBox whose selection becomes SporNeuropsihicPr. gI7w8YERdj is the read-only DecimalTextBox that carries SporNeuropsihicCuvenit. w88wQ0b4an is the editable percentage box for SporLegea490Pe2004Pr. NH4wtOV1Kp is the read-only amount box for SporLegea490Pe2004Cuvenit. The error provider behind CurrentErrorProvider is Wvm0xDBivp. Unclear names like these make it easy to wire a value to the wrong box and hard to review a change.

My plan is to rename each field to match its meaning. I follow the convention the rest of the class already uses: dec for the percentage selectors, txt or text for the amount boxes. So the neuropsychic pair becomes decSporGradNeuropsihicPrimit and txtSporGradNeuropsihicCuvenit. The 490/2004 pair becomes txtL490Pe2004Pr and txtL490Pe2004. The special-education, merit and seniority controls that get repositioned here become decIndemnizatieInvatamentSpecial, txtIndemnizatieInvSpecialCuvenit, txtIndemnizatieInvSpecialCompensatii, decGradatieMerit, txtGradareMeritCuvenit, decSporVechimeInMunca and textSporVecCuvenit. The error provider becomes errorProvider. The public CurrentErrorProvider property keeps its name and signature, so callers are unaffected.

I am deliberately not changing the controls' Name property strings, such as "cbSporNeuropsihic", "tbSporNeuropsihicWin", "tcIncadrariWin" and "tSporLeg490Pr". They don't match the new field names, and "tcIncadrariWin" is misleading for a 490/2004 amount box. Still, something may look controls up by those strings at runtime, so changing them belongs in a separate, checked step. For the same reason I keep every Location, Size, TabIndex, ReadOnly, TabStop, MaxLength and MaxValue value as it is. This is a pure rename, with no edits to the load or save logic.

The class is split across several partial files, and C# requires a field name to be the same everywhere. So the same renames have to land in the file that instantiates these controls in InitializeComponent_1_14, and in the save method that writes Incadrarea. They also have to land in SetForContracte and in whichever partial declares the fields. I'm also giving descriptive names to the private max/majorare backing fields and other controls in those files. I'll drop the extra interfaces on the class declarations, so each partial only lists UserControl and IPersonControl, and remove the InitializeComponent_1_13 call at the top of InitializeComponent_1_14. Before removing them I need to confirm nothing else relies on those interfaces or that initializer. Some fields keep their random names for now, such as the labels Osfwvqqxp1 and hySwYIdBPg, the group uYc5DyeiF9, and SUN0zhZKpa. I'll leave them consistent rather than half-rename them.

The risk is a missed reference, which the compiler will catch, or any reflection or designer serialization keyed on the old field names. That second case still needs a look across the project. The Controls.Add order within uYc5DyeiF9 must stay the same so z-order and default focus don't shift.

For verification, the build must succeed with no leftover references to the old identifiers. A round-trip test should fill a StatPlataDetaliiRow with known neuropsychic and 490/2004 values. It should load them into the control and save them back, then assert the row is unchanged. It should also check that the tab order and positions of the renamed controls match their current values, and that CurrentErrorProvider still returns the provider that was assigned.